In the summary print course-details grid, adding a new row does nothing while another row is open for editing. The entry is silently dropped. Users should be able to add a row whether or not another row is being edited, and existing rows should still update correctly.

The handler decides between editing and adding based only on `dgData.EditItemIndex>=0`. When a row is in edit mode and the command comes from an item with a negative `ItemIndex` (probably the footer or header where new entries are typed), the handler takes the edit branch. There the guard `e.Item.ItemIndex<0||e.Item.ItemIndex>=dgData.Items.Count` returns early, so nothing is saved. The later save step makes the same choice, so it would call `Update` instead of the add path.

I want to tie the decision to the item that raised the command. Both checks become `dgData.EditItemIndex>=0 && e.Item.ItemIndex>=0`, so a negative-index item falls through to the non-edit branch, which probably reads the textboxes from the insert row. I keep the existing bounds guard for out-of-range data items. The two conditions must stay identical, or the textboxes would be read from one place and saved the other way. A test should add a row while another row is being edited and check that it is inserted. It should also check that updating the edited row still calls `Update`.